The ladder editor's view-layer source files no longer compile cleanly. Several of them import GridModelCommon as if it were a namespace, although it is a type whose members they use. They also carry imports they no longer use. The build should succeed again, with unqualified access to GridModelCommon's members intact, the unused imports gone, and no change in editor behaviour.

This file imports Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.GridModel.GridModelCommon with an ordinary using directive. The same directive appears in sibling editor files, and it probably means GridModelCommon is a class holding shared definitions, not a namespace. An ordinary using directive cannot name a type, so the compiler probably rejects it. Turning it into a using static directive keeps the code that refers to GridModelCommon's members without qualification working, without touching every call site. Qualifying each reference would also work, but it adds churn for no gain.

While I'm in the header, I'm dropping the imports that nothing in this file needs. For this file that means EntityInfo.Base, PartsCell, View.Renderer.Model, ViewInterface and Syncfusion's Grid.Grouping. The real risk is an extension method or a type that resolves only through one of them, so the build is the check. A using static can also bring member names that clash with names already in scope, so I still need to check for ambiguities after the switch. A sibling file refers to ProjectInfo.TreeView.Types by a partially qualified name, so name resolution in these files needs care. The other ladder editor files get the same treatment. Nothing should change at runtime, so the test is that the project compiles and the existing ladder editor tests still pass unchanged.